The SHXP ticket module (商混小票模块) and many other business-module sources pull in `using` directives for namespaces they never reference. Examples are the Braletor.Common helpers, LocalDB, GUILog, FlexibleForm and the DJ module. This clutter hides each file's real dependencies and creates needless coupling between modules. The unused imports should be removed across the modules, with no change in behaviour.

At the top of the TGEPSSHXPFrame module file there is a long block of imports. Several of them look unused by anything in the file: Braletor.Common.ContextHelper, Common.Shared, Common.Invoke, GEPS.Client.Custom, GEPS.LocalDB, GSP.GUILog, GEPS.Client.Ordinary, Common.WinForm.UserList, GEPS.Business.Modules.DJ, Common.FlexibleForm and Common.Shared.GSP.Extended. I plan to drop exactly these. I will keep the ones the code needs, such as the C1, DevExpress, GSP WinForm, ClientFramework and GEPS.Controls namespaces. The same cleanup is happening across sibling modules like CLSJZ, JXSGBG, CLDBJS and YJJL, so this file follows that pattern and is not a special case.

The main risk is an extension method or a type resolved only through one of the removed namespaces. That includes anything named in attributes or in the designer partial. Designer files may use fully qualified names, but that still needs a look. The check is simply that the project compiles and the module still registers and opens under its GEPSTypeRegister key. I am removing imports only, not project references, because other files may still use those assemblies. No runtime test is needed beyond build success and a smoke open of the module.